Parsing TLOG records gives wrong answers in several places. The header's "has additional records" and "not first record" properties report the opposite of the indicator bits: a record marked as continuing reads as the last one. A parsed price of zero comes back as 1 instead of 0. A TaxRefundString built from its fields returns null-based amounts, because the inherited tax amount getters never see the data. Parsed values need to match the record so that multi-record transactions, zero-priced items and tax refunds total correctly.

The two header indicator properties parse field 14 (for NotFirstRecord, through TlogHelpers.Unpack) into HeaderIndicat1Enum. They return true when the value is nonzero and the masked bit equals zero. That reads the flag backwards: any nonzero indicator value without AdditionalRecords set reports additional records. The fix is to compare the masked result with != 0. I keep the i != 0 guard. It is now redundant but harmless, and it states the intent. Tests should cover 0, the bit alone, the bit combined with others, and other bits without it.

The price getter divides the parsed field by 100 and then turns anything that is not greater than zero into decimal.One, copying the SaleQuantity rule. For a price that makes no sense: a free item would be charged 1, and negatives would vanish. I return the parsed value as it is and update the comment so nobody "restores" the rule. A test should check that a zero price reads as 0 and that a normal price is scaled by 100.

TaxRefundString declares its own private _substrings and assigns only that field. The base TaxString array stays null, so the inherited amount getters fail or return nothing. Since the subclass adds no decoding, the right move is to drop the shadow field and chain to base(substrings) rather than duplicate the getters. The parallel TaxRefundString in the Ibm4690 namespace has the same defect and gets the same treatment. The parameterless constructor there stays as it is. A test should build a TaxRefundString from fields and read its amounts.